The Skill class picks each skill's cooldown and heal amount by switching on bare integers 1 to 5. Nothing in the code says which heal each number is, which makes the code hard to read and easy to break. Each case should name its skill, and behaviour must stay the same.

Skill switches on `type` twice. The first switch sets `cooldown`, to 1, 3, 8, 10 and 12 seconds. The second sets `heal`: a random value from 15 to 20, then a fixed 60, a random value from 10 to 20, a fixed 10, and -1. Both switches key on the literals 1 through 5. A reader has to guess that 1 is a small heal and 5 is a resurrect. Someone adding a skill could also reuse a number or get the order of the two switches out of step. I'm replacing the literals with named constants: LowHeal, HighHeal, AOEHeal, GrowHeal and Ressurect. Character construction is getting named class constants in the same pass, so this keeps the two consistent.

Each constant has to keep the value of the literal it replaces, or every cooldown and heal shifts. The Ressurect spelling is unclear; callers may need that exact name, so I'll check before renaming it. Any code that still builds a Skill with a raw number needs a look, to switch it to the name. A test should build each of the five types and confirm the same cooldown and heal outcomes as before, including -1 for resurrect.